The close button's countdown logic is hard to follow because its two fields have vague names. One holds the number of seconds left before the button becomes usable. The other holds the child objects that display each digit. I want these fields renamed to say what they represent, so the next person can read the countdown without tracing every use. Behaviour should stay exactly the same.

Today ShowClose gathers every child of the button into a list called numList. It hides the button's Image, disables interaction, sets num to 3, and starts a repeating call to SetCloseNum once per second. Each tick hides all the children. Once num has reached zero, the tick cancels the repeat and turns the Image back on. Otherwise it shows the child at index num-1 and decrements num. The names num and numList say nothing about this. One is a countdown value and the other is the set of digit objects it indexes into. I'm renaming them to countdown and countdownDigits.

This is a rename only. The starting value of 3, the list capacity, the index arithmetic and the InvokeRepeating and CancelInvoke calls all stay as they are. The string "SetCloseNum" is a method name looked up by string, so I leave the method's name alone. Renaming it would mean editing both string literals in step, and that is outside this cleanup. Both fields are private, so I expect no other code to refer to them, though a quick search is still worth it. There's no new behaviour for a test to cover. A manual check that the digits still count down and the button re-enables is enough.